The RSS pipeline tests cover parsing and transforming a feed, but nothing checks what happens to an item's image. The media step is supposed to download each item's enclosure into the record set's cache, rewrite the XML to point at the cached copy, and skip the download when the same feed is processed again. A regression in any of that (wrong cache folder, wrong path prefix, a re-download on every refresh) would go unnoticed. I want a test that pins this behaviour down, even though the test host cannot serve media that the URL filter would accept.

Today the tests in this class run the whole feed pipeline against parsed XML. They check publish dates, the number of Item elements and that the image URL survives into the transformed XML. They never look at RssMediaProcessor's output. The obvious route would be to serve an image from the test host and let the full pipeline fetch it. That does not work here. The URL validator rejects loopback addresses and any port other than 80, 443, 8080 and 8443, which is exactly what a local test server would use. So the media step has to be exercised on its own.

My plan is to build RssMediaProcessor directly with real collaborators wherever possible: a real UrlValidator, a real SecureDownloadService and a real RssMediaMappingService. Only the edges get faked. ITVToolsConfiguration is substituted so MediasDir points at a fresh temp directory. IHttpClientFactory is substituted so that CreateClient("SecureDownload") returns an HttpClient over a small handler that answers every request with a "jpg" body and an image/jpeg content type, and counts the requests. ISecureHttpClient is a plain substitute, on the assumption that the download service goes through the named factory client for this path. That assumption still needs a check against SecureDownloadService. If it uses ISecureHttpClient instead, the counter stays at zero and the test fails loudly, which is acceptable.

The enclosure URL uses an https host name that is not an IP literal. That way the validator's address and port rules let it through without any real network access, because the handler intercepts the request. Whether the validator resolves DNS for the host is worth confirming. If it does, the host name has to be one that doesn't trip the filter.

The test should pin down four things. First, the rewritten Enclosure value starts with "TVTCloud:Medias/misc/cache/rss/7/media_", so the record set id 7 lands in the path. Second, the file exists under MediasDir/misc/cache/rss/7 with the downloaded bytes. Third, a second ProcessMediaAndUpdateXmlAsync call on the same XML returns identical output. Fourth, the handler saw exactly one request, which proves the cache hit instead of a re-download. MaxItems is set to 1 so only the single item is considered.

The remaining edge cases are small. The temp directory is created per test and deleted at the end, so runs don't share cache state. A persisting cache from an earlier run would mask the single-request assertion. The handler's counter is a plain field because the calls are awaited sequentially. A few more usings are needed: XDocument, NSubstitute, the security HTTP interface, and the service and configuration namespaces. Nothing outside this test file has to change.